The .NET naming processor splits upper-case runs wrongly when the run ends in something other than a lower or upper letter. "MAX_VALUE HTTP2" should give the words "MAX VALUE HTTP", so constants and acronyms followed by digits or underscores are checked as whole words.

In an upper-case run, the scanner appends the current upper letter to the run only when there is no next character or the next one is upper case. Any other next character falls through to the other branch. That branch is meant for the "XMLReader" case, where a lower letter follows and the last capital starts the next word, but it also catches underscores and digits. So the final letter of "MAX" before "_" and of "HTTP" before "2" is probably split off the run, leaving fragments that are not real words.

The fix is to flip the test. The letter stays with the run unless the next character is lower case, so only a following lower letter starts a new word. This keeps "XMLReader" and end-of-input behaviour as they are. I'll update the comment to name the "MAX_VALUE" case. A test should check that "MAX_VALUE HTTP2" gives "MAX VALUE HTTP", next to the existing underscore and digit cases.